Copies of a driver image button do not match their source. A copy still shows or hides itself as if HideIfDisabled and HideIfProtectedMode were left at their defaults. After layout, every state of the button (disabled, down, over, up) shows the same graphic as the normal image, so pressed, hover and disabled states look the same. Copies should take the source's visibility settings, and each state should keep its own graphic at the right DPI scale.

In the copy constructor, Access is assigned from the source before HideIfDisabled, and HideIfProtectedMode is never copied at all. The existing comment says Access then runs with this instance's default of false. Setting Access probably decides visibility from those hide flags, so a copy whose source hides when disabled can still end up visible. The fix is to copy HideIfDisabled and HideIfProtectedMode first and assign Access after them. I still need to check that HideIfProtectedMode has a setter I can use, and that its setter does not itself depend on Access already being set.

In OnLayout, ImageDisabled, ImageDown, ImageOver and ImageUp are all rebuilt with DpiAware.ConvertImage from Image, which throws away each state's own graphic. Each one should be converted from its own current value, the same way Image already is. One edge case: a state image may be null, so I need to confirm ConvertImage handles null. OnLayout can also run more than once, so I should check whether ConvertImage skips images it has already scaled, probably by using KdsImageName. Otherwise the state images could be scaled again on each layout, though Image has the same risk already.

Tests should pin down three things. A copy of a source with HideIfDisabled or HideIfProtectedMode set behaves like the source once Access is applied. After layout, each state image stays different from Image. Running layout twice does not change the images further.